The label-alignment code calls members on the label's input element whose names (cy, dh, b) say nothing about what they do, so nobody can tell what measuring and layout steps it takes. The calls should read clearly, with label alignment working exactly as before.

Today the alignment pass does two things. First it walks the labels and, for each one, calls cy() on XInputElement. It then reads dh() plus 5 px of padding and keeps the largest value in maxWidth. Second, it walks the labels again, assigns maxWidth to each label's Width, and calls b(true, false). From the comments, cy() must be the call that measures or refreshes the element, dh() its measured width, and b(true, false) a request to lay it out again. I will call them by those meanings: Redraw(), Width and MarkLayout(true, false).

Sibling files get the same renaming at the same time: element collections, the component lookup, the style-cache reset, and the label element's width and height accessors. The renamed members have to exist in the element framework before this file will compile. That is worth a check there, along with whether the Width property gives the same measured value that dh() gave. This is a readability change only. The comparison, the 5 px padding and the true/false arguments all stay as they are. A test should show that after the pass every label's width equals the widest natural label width plus 5, so the inputs still start in one column.